On the customer screen's bills tab, if a customer has a bill in APOS_CustBill with no matching APOS_BillPrint row, the screen fails while loading or selecting that customer's bills. The tab should list every bill the customer has, including ones never printed. A bill with no print row should add nothing to the totals, so the other bills' amounts still display correctly.

The form code that looks up a bill's print record fills a dataset from APOS_BillPrint and then reads Rows[0]["Date"] into query15 without checking that any row came back. When a customer bill has no bill-print row, that index fails and the bills tab breaks. The cleanest fix is to read the date only when the table has rows. query15 then keeps whatever value it already held, so I still need to look at how it is initialised and used further down to confirm that the missing case adds nothing. I prefer this guard to filtering such bills out of the list, because the bill really exists and should still show in listBill.

For the test, I extend the existing customer-panel scenario. I insert a third bill, CPB3, for CPC1 with no APOS_BillPrint row. Then I assert that listBill holds CPB1, CPB2 and CPB3, and that label6 and label44 still read "400.00" and "300.00". This pins down two things: the unprinted bill is listed, and it does not disturb the totals taken from the printed bills. The later assertions on selecting CPB1 stay unchanged.